The `Upgrade` doc comment misspells "from" as "fron". In `CultureSettings.AddOrUpdate`, the single-letter parameters `c` and `r` give callers and IntelliSense no hint of their meaning. The wanted outcome is to fix the typo and use descriptive parameter names, with behaviour unchanged, so the config code reads clearly.

This is a readability cleanup. The summary on `Upgrade` says "Goes fron non-culture-aware config", which is a plain typo. `AddOrUpdate(string c, double r)` works correctly: it finds the entry whose `Culture` equals `c`, creates and adds a new `CultureSetting` if none exists, always overwrites `Ratio` with `r`, and returns the setting. The short names force the reader to infer from the body that `c` is a culture and `r` is a ratio. Renaming them to `culture` and `ratio` matches the property names they feed and documents the intent at the signature.

Changing parameter names in C# is binary-compatible. However, any caller that passes them as named arguments, such as `c:` or `r:`, would stop compiling. I probably need to search the project for such calls. The existing comment about later calls winning still holds. No behaviour changes, so existing tests, if any, should pass untouched.